Copying an import folder's files to a destination flattens them today, so files in subfolders all land in one folder. Same-named files then overwrite each other, and a later step that expects each image under its original subfolder cannot find it. The folder structure below the source directory should be preserved.

Today CopyFiles takes a list of files and a target directory and sends each file to targetDir joined with Path.GetFileName(file). Any subfolder path is dropped. The call site in the hardware-mode import (CopyOnly/CopyDelete) collects files from importDirectory with GetFiles. If that collection recurses, which seems likely, files with the same name in different subfolders collide, and the relative layout is lost. The fix is to pass the source root as well and compute each file's path relative to it. I do this by trimming trailing separators from sourceDir and taking the substring after its length plus one.

Path.GetRelativePath would be cleaner. The substring approach assumes every file really sits under sourceDir, with matching casing and separators, which holds when the list comes from GetFiles on that directory. CopyFile will probably need to create intermediate folders for nested targets, and I still need to check that it does. The import call site must pass importDirectory. A test should check that nested files arrive with their subfolders intact.